The mapping application code still calls older `FieldManager` lookup overloads that take a field-use or field-type qualifier: `FieldUseType.Canonical` for the node "Label" field, and `FieldType.Geometry` for the "HMIGeometry" field. It also keeps `using` directives it no longer needs. It should look up these fields the way the field manager now expects, so the code stays consistent with the rest of the mapping layer and keeps building.

Right now, when the labels of nodes are collected, the "Label" field is found through `ModelingElementField("Label", ModelingElementType.Node, FieldUseType.Canonical)`. The per-element-type geometry field is found through `DomainElementField("HMIGeometry", FieldType.Geometry, elementTypeId)`. Another file in the mapping application already drops its `ModelingElementType.Element` qualifier and calls `DomainElementField` with just the name and element type id. I'll follow that pattern here: name plus element type id for the geometry field. For the label field I'll pass 0 as the third argument where `FieldUseType.Canonical` was. I still need to confirm that 0 means the canonical lookup in the current signature, and not some other use type.

Once `FieldUseType.Canonical` is gone, the `Syrofen.Framework.User` and `Syrofen.Mapping.Plugins` usings look unneeded, so I'll drop them. I should compile to make sure nothing else in the file depends on them. The per-type caching in `fieldDict` stays as it is. A test should check that the geometry field still resolves for each element type, and that the label lookup still returns node labels.